The PlayerViewModel's ForaFile resolver field is spelled `_forafileResolver`, which does not follow the camel-casing of its neighbours such as `_foraFileResolver`'s type `ForaFileStreamResolver` or `_myElitepResolver`. The naming should be consistent so the field reads and searches like every other resolver field.

PlayerViewModel is a partial class. One part declares the `ForaFileStreamResolver` field as `_forafileResolver` and uses it in the ForaFile branch of resolution. The constructor part assigns it through `Get<ForaFileStreamResolver>()` next to the other resolvers. Every other field mirrors its type's casing (`_cdnLiveTvResolver`, `_youTubeLiveResolver`), so the lowercase "file" is an inconsistency, not a behaviour problem. I'm renaming it to `_foraFileResolver` rather than adding an alias or leaving a comment, because a private readonly field has no outside callers.

The rename has to land in every partial at once: the declaration, the constructor assignment, and the `ResolveAsync` call site. Otherwise the build breaks. The same change also picks up result-property renames elsewhere in the class, such as `MediaUrl`, `Referer` and `AlternateSources`, which probably come from resolver model updates in other files. I should check that those compile everywhere. No new test is needed beyond a clean build, because ForaFile resolution behaviour is unchanged.